The game's fixed sizes are hard-coded as bare literals in many places: 24 animals, 15 bet slots, 3 colours, 10 history entries, and the round timings. Message arrays, parsing loops and the local server must agree on these sizes. Each size should be defined once so they cannot drift apart and the code reads clearly.

In AckAnimalOrdersEventArgs, the Animals and Colors arrays are sized with a literal 24, and the reset loop also runs to 24. The same 24 appears in TAckMsgBeginRound, TAckMsgLoginTable and LocalServer. The slot count 15 and the colour count 3 are repeated in the same way. If one of these copies changes without the others, an array gets written past its end or stream parsing falls out of step. So I'm putting the counts into one shared constants holder. I size the arrays and bound the loops with the same value, so they can't disagree. For the animals-per-colour count in BetPanel's grid, I use the existing AnimalType.ANIMAL_COUNT enum value instead of adding another constant.

The behaviour must stay exactly the same, so each constant has to equal the literal it replaces. I also need to look at the rest of the project for other stray 24s and 15s. While I'm in LocalServer.PayGame, I'm renaming newTotal to oldTotal, since that sum is the previous stakes. A test should check that the messages still read the same number of bytes and that array lengths match the constants.